The reworked connection and upload flow needs the authentication helper to answer three things it cannot answer today. It must say whether the current user may overwrite an instrument's identity. It must record whether the software session is authenticated. It must report whether a device accepted the password. Without these, the connection window cannot gate or run an upload cleanly.

Today the helper exposes IsManager, CanSeeEverything and CanEditEverything, all derived from IsManager. IsAuthenticated reports success only when ModbusHelper's AuthenticateAsync returns ModbusError.Ok, and GetMetricPassword derives a password from a level and seed. The connection window is being reorganised around UploadConfiguration and Upload, and Upload returns UploadResult with an ERROR case. That code probably expects a per-session software qualification step, a device qualification step and an identity-overwrite permission, and the helper has none of them.

I tie the overwrite permission to IsManager, the same way the other two permissions work, so there is one source of truth. The software step takes level, seed and password, but for now it only stores the flag in IsSwAuthenticated, and the doc comment says so. The device step wraps IsAuthenticated, so callers do not repeat the ModbusError comparison. I still need to confirm that every caller in the connection and main windows matches the new names.

Tests should check three things. The overwrite permission follows IsManager. IsSwAuthenticated takes the passed flag whatever the other arguments are. The device step returns true only on ModbusError.Ok.